The AI single-seater controller sets the rigidbody's centre of mass and computes engine thrust in a very roundabout way. Each axis of the centre of mass goes through its own temporary copy, with doubled self-assignments and repeated writes back to the rigidbody. The thrust formula carries a meaningless multiply by one and extra brackets. The result is correct: centre of mass at (0, -0.52, 0), and thrust equal to base torque over the current gear ratio. But the code is hard to read and easy to break. It should be tidied with no change in behaviour.

Right now the setup code reads `rigidbody.centerOfMass` three times. Each time it changes one axis on a temporary copy: y to -0.52, then x to 0, then z to 0. It writes the copy back with a chained `rigidbody.centerOfMass = rigidbody.centerOfMass = tmpN` assignment. Each step also does a pointless `centro_de_masa_y = centro_de_masa_y` self-assignment through a local float. So the rigidbody is written six times, and the only thing that counts is the final vector (0, -0.52, 0). Since `centerOfMass` returns a copy, one read is needed and one write-back is needed, and no more.

I'll read once into a single local `centro_de_masa`, set y, x and z on it, and assign it back once. I keep the read-modify-write shape instead of building a fresh vector. That keeps the existing comment about the copy true, and the result is the same either way because all three axes are overwritten. The `Debug.Log` of the centre of mass stays and should print the same value as before. I'll update the comment so it describes one copy, not per-axis write-backs.

For thrust, `engine_torque_base / (array_marchas[marcha_actual]) * 1` becomes a plain division. Dividing and then multiplying by 1 is the same as dividing, so `empuje` and the motor torque on the wheels do not change. The warning in the comment still applies: `array_marchas` needs enough entries for every `marcha_actual` and no zero ratios. I am not fixing that here, and it probably deserves its own look. A check only needs to confirm that the logged centre of mass is still (0, -0.52, 0) and that the logged thrust for a given gear matches what it was before.